The settings window decides whether a sound is switched off by comparing the stored value with a hand-typed "нет" literal in two places. If the stored "off" value drifts, the status text mislabels sounds. It should rely on one shared definition of "off".

Today the two status-text builders in SettingsWindow work the same way. One is for the turn-end sound (_sound.Value) and the other is for the approval-window sound (_sound.Approval). Each first checks SoundStore.IsFile, then compares the value against the literal "нет". Only when the value matches that literal do they return "Звук выключен.". The literal duplicates knowledge that belongs to SoundStore, which presumably writes the same string. So a rename or translation there would silently make the window show "Звук окончания хода: …" for a value it should call off.

I'll compare against a single SoundStore.None constant in both places. That follows the same cleanup being done elsewhere, where group ids move to GroupStore constants. SoundStore should define None with the value "нет", and I still need to check that SoundStore itself and any other callers use it too. The IsFile branch comes first and is unaffected. A test should pin down that SoundStore.None yields "Звук выключен." for both properties and that a named sound still gets its label.